The generated `On.PrivateArea` hook events for `Interact` and `UseItem` refer to parameter types by their bare names, `Humanoid` and `ItemDrop.ItemData`. Inside `namespace On` there are probably generated hook classes with those same names, so the bare names can resolve to the hook types and not to the game types. The method lookup then finds no matching overload, and adding or removing these hooks fails. Every game type in these lookups should be fully qualified so that hooks on `PrivateArea.Interact` and `PrivateArea.UseItem` attach to the real methods, the way the other events already do.

Each event accessor in this generated `On` class looks up the target method on `global::PrivateArea` with `GetMethod`, passing the method name, instance and visibility binding flags, and an explicit `Type[]` of parameter types. `HookEndpointManager.Add` or `Remove` then receives that `MethodInfo` together with the delegate. The declaring type is already written as `global::PrivateArea` everywhere. In the parameter arrays for `Interact` and `UseItem`, however, the types are written bare: `typeof(Humanoid)` and `typeof(ItemDrop.ItemData)`.

I think the bare names are the problem. This code sits inside `namespace On`, and the hook generator probably emits a class for each game type there, such as `On.Humanoid` and `On.ItemDrop`. C# checks the enclosing namespace before the global namespace, so `Humanoid` here probably binds to the hook class and not to the game's `Humanoid`. If it does, `GetMethod` is asked for an overload whose parameters include the hook class. No such overload exists, so it returns null, and adding the hook either throws or quietly hooks nothing. `ItemDrop.ItemData` has the same risk: `ItemDrop` could resolve to `On.ItemDrop`, and then `.ItemData` either fails to compile or points at the wrong thing. `typeof(bool)` is a keyword alias and is not affected.

The fix is to put `global::` in front of every game type in these arrays. That matches how the declaring type is already written, and it removes the ambiguity for good. Another option is a using alias at the top of the file, but that is fragile and less consistent with the surrounding code. Renaming the hook classes is not an option either, because users subscribe by those names. For nested types, it is enough to qualify the outer name as `global::ItemDrop.ItemData`, since the nested part resolves from there. The add and remove accessors must use exactly the same lookup, so I will update both together. Otherwise a hook could be added but not removed, or the reverse.

Other generated hook files should probably get the same fix. Any generated hook file that names a game type in a parameter array with a bare name may collide with an `On` class in the same way. I still need to go through the rest of the `On` namespace for unqualified `typeof` uses, and also check the `IL` counterparts if they build lookups the same way. Ideally the generator itself should always emit `global::`, so this does not come back the next time the files are regenerated.

For tests, I want to check that the `MethodInfo` each event resolves to for `PrivateArea.Interact` (`Humanoid`, `bool`, `bool`) and `PrivateArea.UseItem` (`Humanoid`, `ItemDrop.ItemData`) is not null and matches the real game method. I also want a test that subscribes a hook and then unsubscribes it, with neither step throwing. A broader reflection test could compare the parameter types each event uses against the real methods across the whole `On` namespace, which would catch any similar name collision that is still left.